The event provider's Init method in ItrWDoc is hard to read. The GUID local has a cryptic name, and `tmp`, which is already typed as `IConnectionPoint`, gets a redundant cast back to that same type. I'd like this connection-point setup to read as clearly as the sibling provider that is being tidied alongside it, without changing its behaviour.

Today Init builds the source-interface GUID from a byte array into a local named `tmpsrcitf`. It passes that GUID by ref to `m_ConnectionPointContainer.FindConnectionPoint` to get `tmp`. Then it assigns `m_ConnectionPoint` through a cast, `(IConnectionPoint)(tmp)`. That cast does nothing, because `tmp` is declared as `IConnectionPoint`. I'll rename the GUID to `sourceInterfaceId`, since that says what it identifies and matches the name the other provider now uses. I'll also drop the cast.

I'm deliberately not changing the order of the steps. The comments depend on `m_ConnectionPoint` being set only after `FindConnectionPoint` returns, so a throw leaves it null and the next add calls Init again. A fresh `m_aEventSinkHelpers` is still created afterwards. The byte table stays exactly as it is. Nothing else needs to change. Any test should only confirm that subscribing still finds the same connection point and that a failing `FindConnectionPoint` still leaves `m_ConnectionPoint` null.